The export-playlist dialog has two problems. Its M3U output writes a colon between duration and title on the #EXTINF lines, where players expect a comma, so titles and lengths are misread. The dialog also stays open after OK under Mono. Exported M3U files should use the standard comma, and the dialog should close once export finishes. Tests should cover both.

Right now the M3U writer in frmExportPlaylistAs formats each entry as "#EXTINF:{0}:{1} - {2}". The standard form is the duration, then a comma, then the display title, so I change that separator to a comma. The PLS output already writes Length and Title as separate keys and needs no change. The Warmup export test currently expects the colon form, so its expected lines for the Bob - Beta and Ann - Alpha entries become "#EXTINF:180,…" and "#EXTINF:200,…". The rest of that assertion stays the same: the header, the blank-line filtering and the file paths.

The closing problem comes from timing. The export subs call Close while the form is still disabled, and under Mono that call is ignored. I could try to re-enable the form inside each export sub, but it is simpler to call Close once, right after Cursor is reset and Enabled is set back to True. I'll add a comment explaining why. The dialog test then asserts that the form is no longer Visible after btnOK.PerformClick, which is the behaviour that fails under Mono. I still need to check that FormClosing does nothing harmful when Close is reached through this path.